The HSO_Alliance home-scene object still looks up its context-menu strings through the nested key classes on Localization. The rest of the client is moving to one shared place for localization keys, and those per-domain groupings are being retired. Until this file follows, it will not compile once they go. The alliance menus should show the same text as before: the header and Enter option for players in an alliance, and Join and Create for players without one.

When the player has an alliance (num > 0), HSO_Alliance builds an Enter menu. When the player has none and PlayerLevel is 30 or more, it builds a Join/Create dictionary menu. Both menus get their labels from Localization.GetString with keys read from Localization.K: iHomeAllianceHeader, iMenuEnter, iHUDMenuJoin, iHomeAllianceCreate and iSceneActionAlliance. Across the project the keys are being consolidated into one flat LocalizationKeys class. Callers elsewhere are switching over the same way, away from Localization.Strings, SharedStrings, ChallengesStrings, BattleStrings and a bare Strings reference. Keeping a forwarding alias in Localization.K would leave two sources of truth for the keys. So I point each lookup straight at LocalizationKeys and keep the identifiers as they are. Nothing else in this file's logic changes: not the level-30 gate, the 150f argument, or the trailing true.

What I still need to check: every one of the five keys must exist in LocalizationKeys under the same name and map to the same string id. If one was renamed, the menu would show the wrong text or fail to build. Other call sites still need attention too. ModalAlert.ShowAlert calls that pass a bare null elsewhere are getting an explicit (Action) cast, probably because a new overload makes null ambiguous, though none occur here. Some enum member names are being renamed as well. The useful check is that both branches show the header, Enter, Join, Create and alliance-action strings exactly as they appear now.